The level count and the number of levels per theme are written as literal 135 and 15 in many places. These include the score cache in SocialManager, the friend score lists, the theme lock and unlock logic, the camera scrolling, the theme sprites and backgrounds, and the online level check array. Adding levels or changing the theme size means hunting down every literal, and any one that is missed quietly breaks scores or locks. The game needs one authoritative value for each number, so that resizing the level map is safe.

In SocialManager, Init fills myScores by reading "S_" + i for i from 0 to 134. The friend-loading code builds each f.scores list with 135 entries of -1. The unlock path uses (level + 1) % 15 and level + 1 < 135 to decide when to schedule the next-theme notification. It also uses level % 15 and level / 15 to find the theme panel it force-unlocks through IsPanelLocked and SetLock. UiController, CameraScroll, GameUI, the background initializer and LevelLoader all repeat one or both of the same two numbers. These values have to agree with one another. If, for example, friend score lists are shorter than the loop in UiController, the loop indexes past the end of the list.

My plan is to give PathManager two constants, NUM_OF_LEVELS and LEVELS_PER_THEME, and to reference them everywhere. PathManager already owns level and theme knowledge through GetLevelToUnlock, GetLastLockedPanel and CurrentLevel, so it is the natural home for them. LevelLoader uses the level count in a static array initializer, so NUM_OF_LEVELS must be a static value. I am deliberately leaving the `level + 1 == 15` check that sets UnlockedSeconds alone. It refers to the first theme boundary specifically, so it is not a generic theme size. Other checks for the same boundary probably exist elsewhere and still need a look.

Edge cases: level 0 has level % LEVELS_PER_THEME == 0, so the forced-unlock branch runs for theme 0 just as it does today. The notification still skips the final theme because of the < NUM_OF_LEVELS check. A test should confirm that myScores and friend score lists have NUM_OF_LEVELS entries. It should also confirm that SetLock and GetLock map the boundary levels to the same theme index as before.